The access-check code wants to refer to the rights in this enum by permission-style "Can…" names rather than the existing Configure… names. Those names do not exist today. They must be added without changing any member's numeric value, because stored or compared values depend on them.

The enum's members start at 0x0 and run upward in declaration order. ConfigureStructure is 0 and ClientAudit is last, at 8. The summary warns that inserting a member shifts every later value. Adding fresh members would therefore either renumber existing ones or give the new names values of 9 and up, which mean nothing to code that already holds these integers. So I will declare each new name as an alias assigned to the matching existing member: CanStucture = ConfigureStructure, CanGroups = ConfigureGroups, and so on through the list. Every value stays where it is, and the old names keep working.

Aliasing has side effects. Enum.GetName and ToString on a shared value may return either name. Enum.GetValues lists each value twice. A switch cannot have case labels for both an old name and its alias. Callers that do any of these still need a look. The audit pairing should also be checked against what callers mean: CanScreenAudit maps to ConfigAudit, and CanConfigAudit maps to ClientAudit. A test should pin each alias's integer to its counterpart and confirm that ClientAudit is still 8.